Letter descriptions come from the fixed-width DESCR.LTR file, and its last record is often shorter than a full record: unpadded, with no trailing line break. Nothing in the tests checks that such a record is still read and that padded records come back trimmed. I want a test that pins this down so a dropped or garbled last description is caught.

LetterInfo.LetterFilesAndDescriptions is read once per application domain and then kept, as I understand it. A test in the shared test domain would see whatever list some earlier test or setup already loaded, not the file I write. I could reset the cached value through reflection, but that ties the test to a private field name. Running the read in a fresh AppDomain gets a clean cache without touching LetterInfo. The new domain doesn't share statics, so I pass CommonProperties.InitialWorkingDirectory in with SetData and set it inside a static DoCallBack method. The result comes back through GetData as a string[], which crosses the domain boundary cleanly. ApplicationBase points at the test assembly's folder so the callback can load it.

The file I write has two records. The first is "Engagement letter" padded to 62 characters and followed by CRLF. The second is "Reminder" with no padding and no line break. The test expects exactly those two trimmed strings. I still need to confirm that the reader accepts this record layout and trims the padding. In a finally block I unload the domain and delete the file, so the fixture install is left as it was for the other tests.